The "Sürücü" report button on the report form is named bntSurucuReport in the designer, and its click handler is called bntSurucuSeferCount_Click. The "bnt" prefix is a typo. Every other button in the same group uses "btn" (btnCekiciReport, btnDorseReport, btnMusteriReport), so this one is hard to find by searching and looks like a different kind of control. I want the button and its handler spelled consistently with the rest. The button's text, position, size, tab order and the report it produces must stay the same. This is part of a wider naming cleanup across the project.

Today the designer file declares a Button field bntSurucuReport. It sets Name to "bntSurucuReport" and gives the button location (169, 118), size (111, 23), TabIndex 2 and text "Sürücü". Its Click event is wired to bntSurucuSeferCount_Click, and it is added to groupBox1 alongside btnDorseReport, btnMusteriReport and chkMonthlyBased. Its sibling buttons all use the "btn" prefix, so the only problem here is spelling. That makes the control awkward to grep for and inconsistent in the designer's member list. The same cleanup pass is also fixing other poor names elsewhere, such as single-letter catch variables, the yurticFilter typo, and an html path held in a variable named csvPath.

I'll rename the field, the Name property, the section comment, the Controls.Add call and the event wiring all together, and rename the handler method in the code-behind to btnSurucuSeferCount_Click to match. I'm editing the generated designer code directly and not changing the Name in the property grid. Going through the property grid would rename the field but would not touch the handler, and I want both the control and its handler corrected at once. None of the property values change: location, size, tab index, text and UseVisualStyleBackColor stay as they are. The handler body stays as it is, including its rbFieldCount and rbFieldRevenue branches calling FieldReport for "Surucu".

The risk is a stale reference. The Name string "bntSurucuReport" could be looked up somewhere by string, for example through Controls["..."], and that wouldn't fail at compile time. I still need to search the project for both old spellings, including any resource file or code that finds controls by name. Field and method references will surface as compile errors if I miss any. There is also the event subscription: if the handler is renamed but the += line isn't, or the other way round, the build breaks. So both have to move together.

There's little to unit-test in a WinForms rename. The checks are that the project compiles, and that the designer still opens the form without errors. At runtime, clicking the "Sürücü" button with each report radio option selected should still produce the same SÜRÜCÜ ADET and SÜRÜCÜ KAR reports as before. Finally, a search for "bnt" across the solution should come back empty.